When a bulk-load transaction defines a unit of measure whose quantity type is defined later in the same load, the unit cannot be finished at the moment it is read. It has to wait until the quantity type exists. Today there is no way to keep such a unit's builder and its factor, offset and conversion type until then. Units that reference a not-yet-created quantity type are therefore lost or incomplete. They should load correctly whatever their order in the file.

UnitOfMeasurePendingAction already holds everything a pending unit needs: action, key, name, description, quantityType, factor, offset and conversionType, plus a processed flag. Its only constructor I can rely on is the parameterless one used "for the QuantityType parent", which just triggers the quantity types. Nothing ties a pending unit to its IRepositoryItemBuilder, so the quantity type has nothing to hand the values to later. I'll add a constructor that takes the action, the builder, source position, key and quantity type. It also takes factor, offset and conversion type as the raw strings read from the element. It casts the builder to IUnitOfMeasureDefinitionBuilder and sets uomDefinition to true. Name comes from builder.Name, and description comes from IDescribedItemBuilder when the builder implements it. A missing factor, offset or conversion type falls back to the builder's current value. The others are parsed with XmlConvert, which keeps them culture-invariant. I'll also expose the builder through a read-only Builder property. It returns null for the trigger-only instance.

Storing values read from the builder at construction, not re-reading them later, freezes what the element said before anything else touches the builder. Malformed numbers will throw from XmlConvert at read time. That seems preferable to failing silently. The caller that creates pending units and the quantity-type code that consumes Builder still need a look. A test should load a unit before its quantity type and assert the factor, offset and conversion type. It should also check that absent attributes keep the builder's values.